On the Data.com contact form, restoring the contact's own values only works the first time. After a merge has put Data.com values into the form, Restore leaves the merged values showing, so a user cannot get back to what the contact really holds. Restore should reload the form from the contact every time it is called. The contact page used in the tests should also be able to merge and restore, so this behaviour is covered.

Today DataComForm.Restore just calls LoadData(data). The comment there already admits the problem: LoadData ignores new data once Data is set, so only the first call does anything. On a postback the form has already been loaded, so Restore after Merge is a no-op and the merged values stay in the fields. I could change LoadData itself to drop its guard, but that guard is probably there for the normal page flow, and loosening it could reload the form where it shouldn't. It is narrower to have Restore skip the override: clear mItems so the field items are built anew, then call base.LoadData(data), which has no such guard. Clearing first matters. Without it the old items, still holding merged values, would probably be kept. I should check that nothing else relies on mItems surviving a restore.

For coverage, the test page ContactPage needs Merge and Restore buttons whose click handlers call dataComForm.Merge() and dataComForm.Restore(Contact), plus matching buttons in the host markup. The test then posts the form with the merge button and expects the ZIP text box to show the Data.com value, 94105. Next it posts with the restore button and expects the contact's own 10002 back. The restore happens on a postback after the form was already loaded, which is exactly the case that fails now. Its assertion pins down that the second load really takes effect.